The editor-side harness builds each game scene in code so it can be driven from the console, but some library parts are never started by any scene. The studio core's cheats and MyGUI's scrollable list of buttons therefore cannot be exercised at all. I want a scene, reachable by the name "library", that brings up those parts. The list should be scrollable by dragging, and clicking an entry should log its text. That way these pieces can be checked the same way the real scenes are.

Right now the registration method registers "language", "Info", "bundleVersionChecker" and the others, and each one maps a name to a static method that adds components. Nothing touches CheatsModl, CheatsServ or VelvavelGUI's scroll helpers, so those library pieces run only when something else happens to call them. I plan to add a Library scene that wires the cheats together. ActionTestAdsEnabled logs the current TestAdsEnabled value, ActionUnlocked calls ToggleTestAdsEnabled, and then CheatsServ.Init runs. The scene also adds a small MonoBehaviour that draws a scroll list, because MyGUI only draws from OnGUI. I subscribe the handlers before Init, in case Init fires either action right away.

For the list I set VelvavelGUI.scrollArea.y to Count times ItemHeight, which is 20 rows of 40. I do this before BeginScrolView so the content height matches the items. Each ButtonScrollAdapted is 273 wide inside a 300-wide view, which probably leaves room for the scrollbar. The view is closed with GUI.EndScrollView; that pairing with BeginScrolView still needs a look. The labels "Item 1" to "Item 20" bring in a console problem. The click parser treats a trailing integer as a count, so "click Item 2" would go wrong. The parser has to take the whole text when a drawn control has exactly that text.

Driving the list needs a drag command made of MouseDown, MouseDrag with a delta, and MouseUp, each followed by a frame. A "scene" listing of active objects also helps. A test should show that clicking "Item 2" logs "Item 2" and not item 1 twice. It should also show that a drag moves the list, so a lower item becomes clickable.